The birthday coupon job no longer matches the current coupon-creation service: its call uses parameter names the service no longer accepts, so it stops building. Members still need their birthday gift: a 300 THB multiple-use coupon, valid from today for three months, issued by the system user and owned by that customer. Please bring the call in line so the gift keeps working.

Today, inside the loop over eligible customers, the code stamps BirthdayCouponRechargeOn, calls service.CreatedCoupon with named arguments (fid, discount, currency, startTime, expiredTime, expiredTimeTypeId, operationType, createByUserId, createByUecUsername, couponTypes, customerId), then saves. The service now takes a longer list: website id, amount and currency, effective and expiry dates, quantity, security length, end-ignore count, creator id and name, sales employee id and name, owner customer id, coupon type, status and consume range. The Cms caller already passes the full set positionally, so this one is the odd one out.

I keep named arguments instead of going positional. There are several adjacent integers (quantity, security_length, end_ignore_num) that are easy to swap silently, and names guard against that. The odd spelling conpon_EffeectiveDate is unclear, but it is the name I have to use. For a system-issued gift I pass null and an empty string for the sales fields, quantity 1, a security length and end-ignore count of 4, status 未读取 and consume range 全部. The Cms caller uses different status and range values, so I want to confirm these are right for birthdays. The old expiredTimeTypeId and the AutoAssign operation type have no slot any more, and I should check nothing downstream relied on them. A test should gift one customer and check amount, currency, dates, owner, type, status and range on the stored coupon.